When a task drops out of a job's task list, its view model is removed, but it stays subscribed to that task's change events. The view model keeps updating after removal and cannot be collected while the task lives. Removed task view models should stop reacting to their task entirely.

When syncing with the job's tasks, the parent view model walks jobTasksViewModels, and for any whose task no longer appears in tasks, it calls UnHookFromTask and then RemoveAt. UnHookFromTask currently only removes the parent's own jobTaskVM_PropertyChanged handler, so totals are no longer recomputed. The JobTaskViewModel, though, subscribed to five events on its JobTask in its constructor: ProgressChanged, DisplayNameChanged, StateChanged, CurrentActivityDescriptionChanged and TimeRemainingChanged, all routed to JobTaskChanged. None of those are ever detached, so a dropped view model keeps updating and the task keeps it alive.

The task view model owns those subscriptions, so I'm giving it its own public UnHookFromTask that removes all five, and having the parent's UnHookFromTask call it after detaching PropertyChanged. I'm not doing this from the parent directly because JobTaskChanged is private to the task view model. I also update the comment at the removal site. A test should raise each task event after removal and check that the view model no longer refreshes.